Entity equality checks throw a NullReferenceException whenever a stored persistence value is null, for example a user entry without an email address. Such values should compare cleanly, with null equal to null, so that the comparison returns a result instead of crashing. Separately, the lazily created repository should never be exposed to other callers before it has been initialized.

Today the per-property comparison calls GetPersistenceValue(name).Equals(other.X) for Code, DisplayName, EmailAddress and Identifier. When the persisted value is null, the instance call throws, so any entity with an empty optional field can't be compared. I'll switch to the static object.Equals(a, b), which treats two nulls as equal and a single null as unequal. It also keeps the existing semantics when both values are present, because it defers to a.Equals(b). Sibling entity classes follow the same pattern, including the one that casts to System.String first, so they need the same fix. Tests should cover null against null, null against a value, and ordinary equal and unequal strings.

For the repository getter, the current code assigns the shared field before Initialize() runs. That is inside the lock and under the null check, so another thread probably reaching the getter without taking the lock could see a repository that isn't ready yet. To avoid this, I'll build the repository in a local, initialize it, and only then publish it to the field. If Initialize throws, the field stays null and a later call will retry.